The player character class still calls the event context, the item-id generator and its runner lists through short, meaningless method and field names such as dny, erq, dll and doa. These names hide what each call does, and so does the rest of the code that subscribes to or raises events. Reading PlayerCharacter should make it plain where an event is fired, where a fresh item id is taken and where a finished event runner is dropped. The wanted outcome is the same behaviour expressed through the descriptive names that the event and manager types already offer, so that the cryptic aliases can be retired everywhere.

Today PlayerCharacter raises events through Context.dny with either a GameEvent or a PacketId plus an argument. It raises StatsRecalculated after the buffs are reapplied, SkillHit when an attack carries a skill unique id, and SkillEnd and SkillHitOut on skill end and cancel. It also calls its own dny for ItemUsed. HandleEvent reads the event type through gameEvent.doa. Dropping an item and moving an item out of storage both take a new id from GameManager.erq(). The three runner-finished callbacks take the runner out of their list with dll before removing the interpreter from the session.

The event context already exposes AddListener, RemoveListener and DispatchEvent, and it also has an Emit(PacketId, object) helper. The dny and dnz methods are one-line forwarders to those. That means every dny call here is just DispatchEvent under another name, and I can switch to it without any change in behaviour. The same holds for doa, which means the event type, and for dll on the runner lists, which behaves as Remove. I plan to delete the forwarders in the event class. Once they are gone, every caller has to move, this one included, or the project will not compile.

I choose DispatchEvent rather than Emit. Other callers, such as the pet level-up code and the room join and leave code, move to DispatchEvent as well, so using it here keeps the whole code base consistent, and Emit can remain as it is. For the item id I will call GameManager.NextItemId(). That member is probably the same counter that erq reached, but I still need to confirm it returns a fresh id on each call and is not just a read of a field. If it were a plain read, cloned drop items and transferred storage items would end up sharing ids.

A few edge cases need care. The null-conditional Context?. calls must keep their null check, and the single-argument DispatchEvent(GameEvent) overload must still be the one chosen for StatsRecalculated. I also want to confirm that the lists' Remove has the same meaning dll had, removing one matching runner and returning a bool. That matters because OnQueuedEventRunnerFinished removes from eventRunners and not from a separate queue, and this rename should not change that. The GameEvent fields doa and dob are being renamed to type and args in other listeners too, such as the skill effect handler and the editor form. So I will search the whole project for leftover uses of doa, dob, dny, dnz, erq and dll before deleting anything.

For tests, I would pin down that a character taking damage still reaches the Attacked branch in HandleEvent. Recalculating stats should still dispatch StatsRecalculated exactly once. Dropping part of a stack should give the dropped copy a new id that differs from the source and carries the requested count. A finished event runner should leave both its list and the session's interpreters. Skill hit and cancel packets with a nonzero unique id should still produce the SkillHit and SkillHitOut events that skill effects listen for.